When the playback speed button reaches 8x, pressing and releasing it leaves its pressed and normal images on the previous speed's pictures, unlike 2x and 4x. So after a press or hover the button briefly shows the wrong speed. It should show the 8x images in every state.

In ButtonSpeed_MouseDown and ButtonSpeed_MouseUp, every speed branch below 8 assigns both the image for that state and BackgroundImage. For example, the 4x branch sets PressedBackGroundImage and BackgroundImage to Resources.bt_X4_press. The final else branch sets only BackgroundImage to bt_X8_press or bt_X8. The OrginalButton therefore keeps the 4x images in its PressedBackGroundImage and NormalBackGroundImage, and probably switches back to them the next time it redraws a state. The fix is to make the else branches assign the state image as well, in the same way as the other branches.

In the existing speed test, I step from 1x to 8x with three clicks, which the rates sequence 2, 4, 8 confirms. I then call both mouse handlers with a left-button MouseEventArgs. After each call I assert with Assert.Same that BackgroundImage is the same instance as the pressed image or the normal image.